The two constructors of the tweaker object in Havok.Vdb.Convert.Object that build the native path string use the opaque locals `ptr` and `ptr2`. Nothing says which holds raw heap storage and which holds the constructed `hkStringPtr` that ends up in `m_pathFromRoot`. The allocate/construct/deallocate-on-failure pattern is easy to misread, and a slip between the two pointers would leak or double-free. I want these locals to have names that say what they hold, consistent with the same cleanup in neighbouring wrapper code. Behaviour must stay exactly the same.

Both constructors do the same thing. One takes an owner and `pathFromRoot`; the root one takes `nativeTweaker`. Each allocates 8 bytes with `Module1.AllocateContainerHeap` into `ptr`. If that is non-null, it constructs an `hkStringPtr` in place, via `__ctor(ptr, pathFromRoot, -1)` or `__ctor(ptr, null)`, and the result goes into `ptr2`. If construction throws before `constructed` is set, the finally block frees `ptr`. Afterwards `ptr2` is stored in `m_pathFromRoot`. The logic is sound. The problem is that `ptr` and `ptr2` read as interchangeable, while only the first may be passed to `DeallocateContainerHeap` and only the second is the value to keep.

I'll rename `ptr` to `path`, the raw storage for the path string, and `ptr2` to `createdPath`, the constructed object. The `created` prefix matches the `createdWidget` naming I'm applying in the stat line graph widget code, so the pattern reads the same across files. I'm not pulling the duplicated block into a shared helper. It is tempting, but it would change structure as well as names, and the two constructors call different `__ctor` overloads. I'm also leaving the 8-byte size, the null-allocation branch that stores null, and the `constructed` flag untouched. The owner constructor still calls `MakeLive()` and the root constructor still doesn't.

The other file needs the same treatment: in the transform getter, `mix`/`mix1`/`mix2` become `transform`/`storage`, and the redundant `mix2` alias goes away. No test should need to change, since nothing observable moves. Existing coverage of creating root and child tweakers and reading their paths should keep passing, and the build must stay clean.